Several test classes each carry their own private copies of the same plumbing: inserting a ledger row and creating its L-table with the fixed voucher columns, clicking a grid cell, and raising a protected click or leave event on a control. The copies have already drifted, with different column positions for address and head, different ways of naming the event, and different reflection lookups. The tests should get these through one shared place on the test harness, so that fixtures and event raising behave the same everywhere and a schema change means one edit.

Today PurchaseCMRTests has three private helpers. Ledger inserts a Ledger row with the address in the seventh column and creates an L table with the eight voucher columns. ClickCell reflects on DataGridView.OnCellClick and pumps messages. RaiseClick reflects on Control.OnClick with EventArgs.Empty. PLdisplayTests has its own Ledger that puts a "head" value in the sixth column instead, and its own ClickCell. PurchasePaddysTests has a LedgerColumns constant and a Raise that prefixes "On" to an event name and looks the method up on the runtime type by argument type. AlraBexMainMenuTests has ClickOn, which fetches a control by property name and invokes its OnClick, and it writes the Ledger rows and their tables by hand, with opening balances in the last two columns.

The need comes from the duplication. Four versions of the ledger setup exist, and they differ only in which optional column they fill. If the Ledger or L-table layout ever changes, every copy has to be found and fixed. The event raisers disagree on small things, such as "Click" against "OnClick" and GetType(Control) against the runtime type, so a test that works in one class may not work when copied into another.

I'll put the helpers on Harness, since every test already holds an h. Ledger takes the id, name and group, with address, head, openDebit and openCredit as optional named parameters. That one signature covers CMR's address, PLdisplay's head:="Staff" and the main menu's openDebit:=/openCredit:=. Unset text fields stay empty, the date stays '01-04-2025' and balances stay 0, so existing rows come out the same as before. ClickCell moves over as it is. For Raise I'll take the full protected method name, as in "OnClick" or "OnLeave", rather than building it from an event name, so the string matches exactly what gets invoked. I'll keep the lookup by argument type from the PurchasePaddys version, because some controls probably have more than one overload of these methods and a lookup by name alone could become ambiguous. The main menu case clicks ToolStrip menu items as well as buttons, and menu items are probably not Controls, so Raise should probably accept any object and reflect on its runtime type. I could instead keep a separate menu helper, but one entry point is simpler, and the main menu tests can just comment that they click through h.Raise because the form is never shown.

The edge cases are the ones the old copies hid. The PLdisplay ledger now passes head by name so it does not land in the address slot, and callers that gave an empty address or head just leave it out. Every Raise call in PurchasePaddysTests has to change from "Click" or "Leave" to "OnClick" or "OnLeave". Each converted file also drops its Imports System.Reflection once no reflection is left there. PurchasePaddys' SellerAndPaddy is Friend Shared and other classes may call it, and the same goes for LedgerColumns and Raise. I'll need to search for outside uses of those before removing them.

In this file, SellerAndCommodity becomes two h.Ledger calls. The grid click in the update-memo test, the combo clicks on cNam, rBuy and tno, and the gamt click before finalS all go through the harness. No assertion changes.

The existing tests are the check. The CMR assertions on the cell-click fill (CMRPADDY, 29.5, 67850, 1), the combo item lists, the Puri address, and the L40 row after finalS have to hold as they do now. The PLdisplay and main menu report contents confirm that head and the opening balances reach the right columns.